Secure storage keys such as "DomainViewed", "PushNotificationToken", "LoginKey" and "ApiUrlKey", along with fallbacks like "fr" and "###", are typed as string literals in many places. One typo would quietly read or write a different entry. Each key should be defined once and shared by every reader and writer.

Today the app startup code resets "DomainViewed" to false on first launch of build 1.2.12, or on first launch ever. It also compares a refreshed push token against "PushNotificationToken" and saves it only when it differs. The home view reads "DomainViewed", and the notification job reads both "LoginKey" and "PushNotificationToken". Each of these uses a separate literal. Nothing links the writer to the reader, so a misspelling would compile fine and fail silently at runtime. I'll point every call at shared constants on Constants instead: the login key, the push token key, the domain-viewed key and the API URL key. The language fallback "fr" and the "###" placeholder get the same treatment.

The values have to stay byte-for-byte the same as the current literals. Otherwise existing installs lose their stored token, login or domain flag. A test should check that each constant equals its old string. The HTTP header name "LoginKey" is a wire name, not a storage key, so it stays literal.